Timeline keyframes are drawn in the wrong place. The keyframe layout treats the view x, width and end as the raw world times, as if the camera drew in time units. As a result, keyframes do not line up with the canvas the camera shows, and they do not match where a composition keyframe at the same time appears. Value points also come out inverted, because the client-bound edges are handed back top first, while the point interaction reads bottom first. Keyframes should sit where the camera places them, with values the right way up.

KeyframeLayout_C takes a keyframe's time span from its model (World_Time, World_Width, World_End). In Layout it asks Camera_In for the visible time range and checks whether the span overlaps that range, which gives the visibility flag. For the view coordinates, the doc comment says it simply uses the world values as floats, on the assumption that the timeline camera draws in time units. That assumption is wrong for this canvas. The camera maps time onto client-bound coordinates, so a keyframe at 2s is drawn near x = 2 rather than where the ruler shows 2s. That probably also explains why the example needed its keyframe times and values moved to fit inside a new editor's view.

A composition keyframe already gets its view coordinates through the KeyframeToViewSpace utility, which takes the time, the width, the camera and the client bounds. I will use that same mapping here rather than write my own time-to-pixel arithmetic on top of GetCanvasTimeBoundsView. A separate calculation would drift from the composition case the first time the camera's mapping changes. The utility needs a node context, so I keep a lazily created instance in a nullable field and build its subcontext once from __GetContext__(). I take only View_X and View_Width from its many outputs and set View_End_X to their sum. The call goes inside the same block that queries the camera. When that block does not run, the view values are not refreshed, and I should check whether that path matters. The class is [Serializable], so the new field should be looked at too, since it holds a runtime node.

The second problem is in GetClientBounds. It returns Left, Right, Top, Bottom, but the point interaction reads the two vertical edges as bottom then top, where bottom is the value minimum. Both are floats, so the swap compiles without complaint and quietly flips the value axis. I will reorder the out parameters to Bottom before Top and update the doc comment to say why. Every caller binds these outputs, so each one needs checking, because a positional caller that already compensated would now break.

While here, a temporary debug print in the keyframe UI draw path should go, since it writes to stderr on a timer. The example's console message should also match its new keyframe data.

A test should place a keyframe at a known time under a known camera and client bounds, and check that its View_X equals what a composition keyframe at that time gets. It should also check that View_End_X equals View_X plus View_Width, and that GetClientBounds returns Bottom_Out equal to the rectangle's bottom and Top_Out equal to its top. A keyframe forced visible but outside the camera range should still get mapped coordinates.